The prosperity window opens without its building rows placed in the buildings part. It also lacks working tabs to switch between the buildings list and the level effects. The buildings tab should be on when the window opens, each row should show its building's prosperity, and the other tab should hide the rows.

Today the host setup only marks BuildingProsperityItemPrefab in prosperityview as a template that the list copies. The building root sits outside the window's BuildingsRectGroup/BuildingsRect part. The level effect groups likewise sit outside ProsperityRectGroup/ProsperityRect. Because of that, the two tabs have nothing to show or hide in turn. I mean to use the same helpers the setup already has. Nest moves BuildingsRootGroup into the buildings part, and moves the prosperity root plus both level effect groups into the prosperity part. Group makes BuildingTog and ProsperityTog one toggle group. Serialize sets the ProsperityView's BuildingTog field to _isOn true, so the buildings tab is on at open. That seems better than adding view code that flips a tab at runtime.

The test should use the new full row path under UIRoot/Popup/ProsperityView. It should check that a row's ProsperityTxt reads 10 and that the window total equals the building count times 10. Tapping the prosperity tab should hide the rows.